On volumes with Rock Ridge names, a file whose name contains a ';' shows up with its name cut off at that ';'. Rock Ridge names carry no ISO version suffix, so they should be listed and opened under their full, exact names.

Iso9660.Open builds a CDReader over an ImageStream of the partition and passes false, true to the constructor. It keeps that reader when ActiveVariant is RockRidge, and otherwise falls back to Joliet or plain. The third argument is probably the option that hides version numbers. That treats everything from a ';' onward as the ";1"-style version suffix and strips it. The stripping suits plain ISO 9660 identifiers. A Rock Ridge NM name, though, is a POSIX name with no version, so a name like "a;b" is trimmed to "a".

The fix is to build the first reader with that option set to false and to update the summary comment to say why. The Joliet and plain readers built later in Open probably still want versions hidden, so I need to check how they are constructed and keep them as they are. A test should mount a Rock Ridge image holding a file named with a ';' and check that the listing and OpenFile both use the full name.